The payment history view model still uses leftover names that point at the wrong things. The flag that controls paging for older payments is called CanLoadMoreAlerts, although this screen has nothing to do with alerts. The local list in the method that puts new payments at the top of the list is called newPhgs, which is unclear. The lambda parameter for the site-change message is spelled newSiteid, with a lowercase "i" that breaks the usual casing. Please rename these so they describe what they hold. Behaviour must stay exactly as it is, so that the code is easier to read and maintain.

The view model pages older payments using a private boolean property with a default of true. DoLoadOlderPaymentsAsync checks it together with !IsBusy before calling PaymentHistoryService.GetOlderPaymentsAsync. After the call it sets the flag to whether the returned batch had any items. The SiteId setter turns it back on and raises OnPropertyChanged with the property's name. The property is named CanLoadMoreAlerts, which is a misleading leftover. Anyone reading the paging logic has to work out that "alerts" means payments here. The comments around it already talk about "older loads" and "older payments", and the command is LoadOlderPayments, so the name clashes with the code around it.

I'll rename the property to CanLoadOlderPayments so that it matches the command and DoLoadOlderPaymentsAsync. I'm not choosing a more general name like CanLoadMore because this class also adds payments to the start of the list. A name that states the direction rules out the wrong reading. The SiteId setter raises the change notification through nameof, so renaming the property also updates the notified name without any string edits. The property is private, so a binding probably cannot depend on the old name. Still, I'll search the XAML for "CanLoadMoreAlerts" to make sure nothing refers to it as a string.

In AddPaymentsToTheStartOfTheList the local variable newPhgs holds Items. It is the same collection instance, which gets updated in place and then assigned back to Items. It is not a new list, so "new" is misleading and "Phgs" is an unclear abbreviation. I'll call it updatedList. The reverse loop that inserts at index 0 stays as it is, and so do the matching _receiptPage.Children inserts that keep page indexes in line with item indexes. The same goes for the assignment back to Items and the ProcessItemQuantity call with Messages.PaymentHistoryNoTransactionsToShow. Only the name changes.

The MessagingCenter subscription lambda for "SiteSelectedChanged" takes newSiteid. I'll change it to newSiteId to match the SiteId property and the usual camel case. The message key and the subscription types stay the same, so subscribers and publishers are not affected.

Every change here is a rename of a private member, a local variable or a lambda parameter. Nothing observable should change. The paging condition, the empty-batch check and the reset when the site changes all keep the same logic. There is nothing new to test, but the existing behaviour is worth confirming. Loading older payments should stop after an empty batch. Changing the site should make older loads possible again. Inserting newer payments at the top should keep the batch order and keep receipt pages aligned with items. If there are tests for these, they should still pass without edits, because nothing public changes name.